The ClickApp update check still reads and writes each user's ClickApp version history through the old content-repository context. The rest of the workflow services have moved to the shared unit-of-work data layer, including the display, exchange-hybrid and third-party-app settings. The third-party-app endpoints need to keep working on that layer. Calling the update check should record the version the user has seen the first time it is called, and report an update once the stored version differs from the installed one. Everything should go through the same data access as the other settings, so no second context is needed.

The version-check method in ThirdPartyAppTransaction opens `DbContext.CreateReadOnly()` and fetches `ContentRepositoryEntities` from it. It reads the user's active, undeleted version rows through `SettingRepository.UserAppConfigurationLog()` with `AsNoTracking`, ordered by descending Id. It then writes through the same scope: `Attach` followed by `SaveChanges`, both on a new row and on rows it fetches again by Id to switch off. A scope named read-only is being used for writes. That is unclear at best, and it ties this class to a context the rest of the services no longer use.

The other settings code already goes through `UnitOfWork().Repository<T>()` over the entities in BRARENEX.DAL.Entities, so this method should do the same. The version rows need an entity there. I am adding `UserAppConfiguration` with the fields the method already sets and filters on: Id, UserId, Version, IsUpdateCompleted, UpdateDate, Status, CreationDate, LastChangedDate and a nullable DeletionDate. The list query becomes `scope.Repository<UserAppConfiguration>()` with the same condition: matching UserId, Status set, DeletionDate null. Each `Attach` plus context save becomes `AddOrUpdate` plus `scope.SaveChanges()`. Once that is done, the `DAL.Utilities.Helpers` and `Models.ContentRepository` usings can go, and `DAL.Entities` comes in.

I could keep a thin wrapper that mimics `SettingRepository` on top of the unit of work, but that preserves a layer nothing else uses. Calling the repository directly matches how the neighbouring transaction handles its configuration rows. I am keeping the shape of the logic as it is. The list is read once and counted. When nothing is stored, one row is inserted with IsUpdateCompleted false and the method returns false. Otherwise each listed row is fetched again by Id, set to Status false with IsUpdateCompleted false and a fresh LastChangedDate, saved, and a new active row is inserted. The comment about re-fetching because of `AsNoTracking` no longer describes the read exactly. Re-fetching by Id is still harmless, so I leave that behaviour alone rather than rework the loop.

The class also becomes partial. The ClickApp install side (the constructor taking the logger and transaction name, the installed product version read from configuration, and the install checks) sits in a separate file. That keeps the version bookkeeping here apart from the installation state. Both halves have to agree on the class declaration, and the attribute and base types stay on this one.

There are some edge cases. A user can end up with several active rows, and every one of them must be switched off before the single new one is added, otherwise the next check sees duplicates. `FirstOrDefault` by Id comes from a list that was just read, so a null record would only appear if something removes the row in between. I still need to check that `AddOrUpdate` treats a new entity with Id 0 as an insert and a fetched one as an update. Two of the three code paths that write a fresh row return false. Only the path where the stored version differs should report true, and I need to confirm that by checking the parts of the method between the branches.

The test should sign in as the host and call check-click-app-update once so that the first row exists. It should then set that user's active rows to version 1.0 through the unit of work and complete the scope. A second call must return true, because the installed ClickApp version is 2.0. That pins down both the first-time insert and the comparison against the stored version on the new data layer.